The static helper that catch blocks across the help desk forms call to log an exception and show a message box has an unclear name, LorvaTro. It should get a name that says it handles error logging, so readers of these forms understand what happens when something fails.

In this list form, the catch blocks in BuildList and btnDelete_Click pass the exception text, the form name "IssueHistoryTypeList" and the method name to LorvaTro.LogErrorWithMsgBox. The call is fine. Only the class name is the problem: it tells nothing about what the class does. The same pattern appears in UserList, IssueTypeList, MessageList and RelatedIssues, and probably in more forms. I will rename the class itself to ErrorLogger rather than add a well-named wrapper around LorvaTro. A wrapper would leave two names for the same thing and invite mixed use.

Only the class name changes. The method name LogErrorWithMsgBox and its three arguments stay the same, so the logged text and the message box should behave as before. The class definition and every remaining call site still need a look so that no reference to LorvaTro is left. The check is a clean build with no LorvaTro references. I should also trigger a failure in BuildList or btnDelete_Click and confirm the error is still logged with "IssueHistoryTypeList" and the method name, and that the message box still appears.